The PDF reports have two visible text bugs. Every page footer prints the localized "report_footer" and "report_page_of" strings run together, with no actual page numbers, so readers never see which page they are on or how many pages there are. In the compact half-width customer layout, seller references and other references are joined by the localized "report_col_description" column title, so a column label appears between every reference. The footer should show the real current page and total page count. Half-width references should be separated by a plain neutral separator.

Right now the footer is one static string: the "report_footer" text, a space, the "report_page_of" text, and a trailing space. This is built once, before layout happens, so it cannot know which page it lands on. That is why no page numbers ever appear. QuestPDF's text descriptor can render the current page number and the total page count as dynamic elements. So I will build the footer with the Text(text => ...) overload: a span for "report_footer", then CurrentPageNumber, then a span for "report_page_of", then TotalPages. I will move the size-8 grey-medium styling into DefaultTextStyle so every part matches. Spacing is a possible edge case: the old string put spaces in explicitly, and now the spans sit next to the numbers directly. The localization entries probably need leading or trailing spaces, which I still need to check in the resource files for each language.

The second bug is in the half-width branches for sellerRefs and refs. string.Join uses _localizationService.Get("report_col_description", ...) as the separator, which looks like a copy-paste slip. A column header ends up printed between references. I will use a literal " | " in both places rather than adding a new localization key. A pipe has no language, and it keeps the line compact. The full-width branches, which print one reference per line, stay as they are.

To test, I would generate a report of several pages and check that each footer shows the right page and total. I would also render a half-width customer block with two or more references and confirm they are joined by " | " with no description label.